The network command dispatcher still answers the remote "SecureSyncRefreshAlarmLogDataWithUser" request and forwards it to the alarm log. That entry point is being retired. Remote callers should no longer be able to trigger it through this dispatcher, so the command surface stays consistent.

Right now the Select Case in OASNetwork matches "SecureSyncRefreshAlarmLogDataWithUser". It calls OASAlarmLog.SecureSyncRefreshAlarmLogDataWithUser, passing Arg(1) through Arg(4), CInt(Arg(0)), False, and CBool(If(Arg(5), False)), and then returns Success. Since this remote route to the alarm log refresh is going away, the dispatcher should stop recognising the name. I'm deleting the case outright rather than keeping a stub that returns Success without doing anything, because a stub would tell callers the refresh happened when it didn't. The neighbouring alarm case, SecureSyncRefreshAlarmDataWithUserAndFilter, stays as it is.

With the case gone, the string falls through to whatever the Select Case does with unknown command names, and I still need to check what that is. I also need to search the project for clients that send this command name. The OASAlarmLog method may have been removed or renamed alongside this, so it is probably worth a look. A test should confirm that this command name no longer returns Success and that the filtered alarm refresh still dispatches.